The search box on the selection grid treats typed text as a regular expression. While a user is still typing, a partial pattern such as an unclosed bracket or parenthesis makes the search throw. Searching should tolerate half-typed patterns and simply wait for more input.

Right now the search handler builds a new Regex from searchValue on every change. It then walks dgvSelect.Rows, calling IsMatch on each lowercased cell value in the zoekveld column. The pattern meaning is deliberate: the comment says the text matches anywhere and keeps '.' and '*' as pattern characters. So escaping the input is not an option, because it would change behaviour users rely on. The trouble is that an incomplete pattern like "(" or "[a" makes the Regex constructor throw ArgumentException, and nothing catches it.

I'll wrap only the construction in a try and catch ArgumentException, which also covers RegexParseException. On failure I return early and leave the grid as it is, since the next keystroke will probably complete the pattern. I keep the catch narrow so real errors in the row loop still surface. A test should type "(" and confirm there is no exception and the grid is unchanged. It should then type "(a)" and confirm rows match again.